The execution time reported after running a query is wrong. The timer starts only after the query has already run, so slow queries look almost instant. The "Tempo de execução" message also leaves out minutes, so a run of 1 min 5.25 s reads as "0:5:250". Users need a correct duration, and it has to include minutes.

Right now RunAsyncCallback sets its own start to DateTime.Now when it is entered. It runs on the thread-pool thread after RunAsyncCall has finished, so the measured interval skips the query itself. The right starting point is the `start` value the caller already has when it calls BeginInvoke. The delegate's AsyncState exists to carry that kind of value. I'll pass `start` as the state argument and cast `ar.AsyncState` back to DateTime in the callback. That is cleaner than a shared field, which a second run could overwrite. Separately, both places that build `resultados` join Hours, Seconds and Milliseconds and drop Minutes. I'll add Minutes to both strings and fix the comment example.

The test runs `SELECT 1 FROM pg_sleep(1.2)` against PostgreSQL. It then checks that sslExecutionTime parses as a TimeSpan between 1.2 and 10 seconds, and that txtMessages contains "Tempo de execução: 0:0:1:". The upper bound allows for slow CI. Whether sslExecutionTime is filled from the same executionTime still needs a look.